The approval and rejection requirement enums only cover the counted and "all" cases. Code that reads stored requirements and decides routing needs to express "no requirement", "at least one approver" and percentage-based thresholds, plus an absolute rejection count. Today it cannot, so those paths do not build.

ApprovalRequirementType and RejectionRequirementType each end at Number and All, with localization keys attached. Other code now depends on more. The step-list data access builds a requirement label from ApprovalRequirementType.None and AtLeastOne. The routing action compares both process requirements against None. None of these members exist yet. The comments say the names are stored as text, so the member names themselves are the persisted values and must be spelled exactly as callers expect.

I append the new members after All rather than inserting them. That way the underlying integers of the existing members stay the same, in case anything persists or compares them numerically. RejectionRequirementType also gets Absolute, which the approval enum does not. I leave the new members without EnumLocalization attributes for now. Any UI that lists these enums through that attribute still needs a look, to see how it handles an unlocalized member.

A test should check three things. Each new name round-trips through ToString and Enum.Parse. Number and All keep their existing values. The label logic yields "None" for non-group members.